The work-time form in the calendar controller has no consistent rule for whose work time it applies to. Editing an existing entry should target that entry's owner. Admins and users allowed to create work time for other workers should be able to target a requested employee. Everyone else gets only themselves. This keeps the form from acting on the wrong person.

The controller already has permission checks, CanCalendarTableAdminView and CanCalendarWorkTimeWorkersCreate. It also has _workTimeCache, which can look up an entry by id, and the caller's own UserId. What it lacks is one place that decides which employee a WorkTimeFormParam refers to. I am adding a small resolver for that and a HasAdminView wrapper so the intent reads clearly. When WorkTimeId is set, the entry's owner wins over any supplied UserId, because an edit should never move to another user. When it is not set, a non-null param.UserId is honoured only if the caller has admin view or the workers-create right. Otherwise the resolver falls back to the caller's UserId.

One open question is what _workTimeCache.Find returns for an unknown id. If it returns null, the resolver would throw, so I need to check that. I also still need to look at which actions should call the resolver. Tests should cover three cases: an edit returns the owner's id, a privileged caller gets the requested id, and an unprivileged caller gets their own id.